The bookmark outline class in the PDF export code is named zKtZ, which says nothing about what it does. Anyone reading PdfBookmarkNode or the writer code has to look it up to learn that it is the bookmark outline. It should get a descriptive name so the bookmark code can be read and maintained.

The outline class holds the bookmark tree. All nodes sit in one flat list, xOZcQ, and the tree shape comes from each node's parent, previous and next links plus the parent's child list. PdfBookmarkNode keeps a private field of this type and takes it in its constructor, and it refuses a null owner because the outline supplies the writer and the flat node list. The class name zKtZ hides all of this. I am renaming it to PdfOutline, which fits the PdfFile, PdfAction and PdfBookmarkNode names around it, rather than only adding a comment and leaving the unclear name at every use.

This is a rename only, so behaviour does not change. In this file the outline field and the constructor parameter take the new type. The class declaration, its constructor and the qualified constant reference in that constructor (PdfOutline.xFZcQ) change as well. Every other place that constructs or refers to zKtZ, probably in PdfFile and the writer, still needs a look so the build stays clean. The existing bookmark export output should stay the same, and that is what a test should pin down.